When the leaderboard username panel is opened and Confirm is pressed without typing anything, the confirmed name is unset rather than the player's current name. Confirming an untouched field should simply keep the existing display name, so no rename happens.

Right now `currentDisplayName` is assigned only in the `onValueChanged` listener on `usernameInputField`. The show method puts `user.DisplayName` into the placeholder text, not into the field's value, so no change event fires. If the player confirms straight away, the confirm event carries whatever `currentDisplayName` holds. That is unset, or probably a value typed during an earlier opening if the panel is reused.

The fix is to seed `currentDisplayName` with `user.DisplayName` when the panel is shown. Typing still overwrites it through the listener. I do this rather than making the placeholder an editable value, because the name is meant to stay a placeholder.

The confirm handler in the game state now compares `e.displayName` against `user.DisplayName`. That is the form without the stored suffix, so a seeded value matches it and the handler returns early without a service call.

A test should check three things:
- Show then confirm emits the current `DisplayName`.
- Typing then confirm emits the typed text.
- A second opening emits the current name, not text left from the first.